Two bugs in the canvas services. Vendors whose ERP ID is 100 or below never get a vendor ID, because the lookup always returns 0 for them. Line-item keyword mapping also writes duplicate keywords onto a record, one copy per line-item row. Each vendor with a positive ERP ID should resolve, and each keyword should be created once.

The vendor lookup reads "vd" from the request and only calls GetVendorIdFromERPVendorData when erpId > 100 and the vendor data is non-empty. Otherwise vendorId stays 0. Nothing I can see justifies the cutoff at 100, and it silently drops valid small IDs. I want every positive ID looked up, so the guard becomes erpId > 0. Zero and negative IDs, and empty vendor data, still return 0. A test should cover erpId 1 and 100, which now resolve, and 0, which does not.

The keyword loop runs over every entry in extractedDoc.APLineItemDetailResults. The body ignores lineItemDetail and works only from rowIndex, so each mapping's keyword gets created once per row. I could rewrite the body to index directly, but limiting the sequence with Skip(rowIndex).Take(1) keeps the body untouched. It still needs System.Linq imported, which I should confirm. If rowIndex is past the end, no keyword is created, where before one was created per row. A test should assert one keyword per mapping on a multi-row document.